The test harness discards everything a started quiz show writes to standard error. So a test cannot check that the show reported why it refused to play a quiz, for example a protected quiz past its expiry date. Tests need that output kept so they can assert on it.

Start launches the show with its XDG_CONFIG_HOME pointed at the run's ConfigHome and begins asynchronous reading of standard error. The handler attached to ErrorDataReceived is empty, so the pipe is drained and the child never blocks, but every line is thrown away. I want to keep the asynchronous reading, not switch to a synchronous read, so that draining still cannot stall the child. I will collect each line into a public Log list on the run object. The events arrive on thread-pool threads, so both writing and reading the list go under a lock on Log. The final event carries null Data at end of stream. I add it as it comes, which means readers must skip nulls.

Log belongs to the whole run, not to a single process, so lines from several Start calls build up in one list. The new test relies on that. It plays a protected quiz twice, once expiring today and once expiring yesterday. It expects exit code 0 for today and 1 for yesterday. Across both plays it expects exactly one log line ending with Resources.ProtectedQuiz and a single score file. One thing still needs a look: the test uses WaitForExit with a timeout, and that may return before the last asynchronous lines are delivered.